Refunds from the invoice view sometimes send the wrong amount to the payment terminals. A whole-krone amount such as 100 is sent as 100 øre instead of 10000, and one-decimal amounts are off by ten. Failures during a MobilePay refund or while emailing an invoice leave dialogs stuck open. The Verifone file answer can fire a refund more than once, and the VexelPay status poll blocks or spins when it fails. Refunds must always send the exact amount in øre, run only once, and leave the screen usable when an error happens.

Every refund path turns the decimal `_dankort` into minor units by calling `ToString()`, removing the comma and the dot, and parsing the result as an int. MobilePay, FlatPay, VexelPay, SwitchIo GSA, the safe-amount calculation and the `cents` string all do this. With no format string, a decimal keeps only the scale it happens to carry. A value of 100 gives "100", and 12.5 gives "125", so the terminal is asked to refund a hundredth or a tenth of the real amount. Formatting with "0.00" always yields exactly two decimals, whatever separator the culture uses, and the existing Replace calls still strip that separator. I prefer this to multiplying by 100 and casting because it changes only one call at each site and keeps the existing `TryParse.ReturnIntFromText` flow. There is one edge case: a value with more than two decimals now gets rounded by the formatter instead of producing an oversized number. Negative values keep their sign, which matches the current behaviour, and the safe path already wraps the value in `Math.Abs`.

In the MobilePay refund, the QR view is shown and the dialog is opened, then the code awaits `PostRefundAsync` and `GetPaymentStatusAsync`. If either call throws, nothing closes `mobilePayQRView` or clears the dialog's reference and idempotency key. I will wrap the body in try/catch/finally. The catch logs through `GlobalInfo.WriteLog` and shows a `MessageBoxCustom`, and the finally block does the cleanup that currently sits at the end. The email handler gets the same treatment. If `CreateSaleInvoicePDF` or `Email_send` throws, the "sending" dialog stays open for good, so its close moves into a finally block. Clearing the receiver text stays on the success path only, so the user keeps the address they typed.

The VexelPay status loop calls `Thread.Sleep(200)` inside an async flow, which blocks whatever thread it runs on, probably the UI thread. When the status call throws, the catch does `continue` with no delay, so the loop retries in a tight spin. Both places should wait with `await Task.Delay(200)`.

For Verifone, `StartFileWatcher` creates a new `FileSystemWatcher` each time and never stops the old one, so watchers can pile up and each one can raise `OnAnswerChanged`. I will stop and dispose the existing watcher before creating the new one. I still need to check that `watchanswer` is never null when this runs, because the first call would otherwise throw. In `OnAnswerChanged`, `StopFileWatcher` only runs inside the dispatched lambda after `CreditFunc` finishes. LastWrite often fires several times for one write, so a second event can start a second credit. Stopping the watcher as soon as the "0" answer is seen closes that window. The empty IOException catch should at least log the message.

Other behaviour stays the same. The MobilePay AUTHORIZED check still gates `CreditFunc`, and the FlatPay and VexelPay request fields keep their names.

Tests should pin down the conversion. Amounts of 100, 12.5, 12.50 and 0.5 must become 10000, 1250, 1250 and 50 under both Danish and invariant culture. A MobilePay or email failure must leave no dialog open, and two quick Verifone answer writes must produce a single credit.